The OpenPortRem and OpenPortTCP wrappers pass their fixed port and option arguments through runtime Convert.ToInt16 calls, and the file imports System.Runtime.CompilerServices, which it does not need. The wrappers should be tidied, with the ActiveX calls and return values left exactly as they are.

Today OpenPortRem and OpenPortTCP each throw InvalidActiveXStateException when the control isn't ready. Otherwise they forward sAddress to the ocx method and hand back its byte result. For the other two arguments they call Convert.ToInt16(1001) and Convert.ToInt16(0). These are constants, so the conversion does nothing useful. The plain literals 1001 and 0 probably convert implicitly to short at compile time, because both values fit the Int16 range. That assumes the ocx parameters are declared as short, or as a type an int literal converts to implicitly, and I should check this in the interop signatures. If they are short, the calls compile unchanged and pass the same values.

I keep the explicit types in the signatures rather than adding casts, because the literals already say what is meant. The System.Runtime.CompilerServices using looks unused. I should confirm nothing else in the file depends on it before I drop it. No behaviour should change, so a test only needs to show that both methods still pass 1001 and 0 and return the control's result.